When the sensor's TCP link delivers a frame in several segments, the app drops it or misreads it. This happens when the header arrives split, or when the body comes later than the header. The vital-sign labels then keep their old values. Every frame should be read in full however it is split, so the heart and breathing readings stay current on real networks.

The TCP receive loop calls SocketClient.Receive once for the 14-byte header and once more for contentLen bytes of body. A single Receive returns whatever has arrived so far, which can be fewer bytes than asked for. The check that tryCount equals contentLen then fails and the frame is lost. A header that arrives short is probably mishandled as well, though that branch still needs a look. The fix is to loop on Receive until the requested count is reached or the link closes. A helper called for both the header read and the body read is simpler than waiting on Available. It works the same way as the serial path, which polls until the bytes are buffered, but it needs no polling interval. A return of 0 from Receive means the peer closed, so the loop has to stop then and not spin.

The test extends the existing vital-sign TCP test. It sends a frame with a 32-byte payload and no body-move range in three pieces: 7 bytes, 13 bytes, then the rest, with a pause between each. The cuts fall inside the header and inside the body. The test then checks that the heart label becomes 64 and the breathing label becomes 12.